Across the service classes, the exception handlers that build error text call ToString() on Exception.Message and Exception.StackTrace. Both of these are already strings, so the calls add nothing. Static analysis flags them, and they clutter dozens of near-identical catch blocks. This includes the FTP/SFTP export routines in the MelbeLixSvc3 service. I want these redundant conversions cleaned up everywhere the pattern appears. The error messages and logged text must stay exactly as they are today. This is a readability and warning-reduction cleanup, and it must not change behaviour.

In this file there are four catch blocks, two in ProcessarEnviarFTP and two in ProcessarExportacaoSFTP. Each builds three local strings, Message, InnerException and StackTrace, with a null-check ternary. It then formats them into ret.mensagem and sets ret.erro to true. The outer two blocks also call plog.GravarLog first. For Message and StackTrace the non-null branch calls .ToString() on a value that is already a string. That is an identity call that returns the same instance, and analyzers report it as a redundant call.

The fix is to drop .ToString() on those two properties and return the property itself in the non-null branch. I am keeping the existing null checks instead of switching to the null-coalescing operator, even though `?? ""` would be tighter. I want the change to be purely mechanical and easy to review across many files. I also want the shape of the local variables and the surrounding String.Format to stay as they are. Collapsing to `??` can be a separate pass if anyone wants it.

InnerException is different. It is an Exception, not a string, so ToString() is doing real work there: it renders the inner exception's type, message and stack. That call has to stay. If I removed it, the ternary would mix a string and an Exception with no common type, so neither the string nor the `var` declarations in sibling files would compile.

Edge cases: Exception.Message can in principle be null for a custom exception type. StackTrace is null for an exception that was never thrown. The ternary still handles both the same way, so the resulting text is identical in every case. Behaviour is unchanged because string.ToString() on a non-null string just returns this.

The same pattern exists in many other service classes. Those include the Maintenance services with their variable names like erro, pilha, msg and strMessage, and the AvaProc handler. I need to apply the same edit consistently to all of them. Afterwards I should probably search for any remaining `.Message.ToString()` or `.StackTrace.ToString()` in the project. There is little to test beyond compilation and the analyzer warnings going away. If I add a test, it should pin down that ret.mensagem for a thrown exception still contains the Message, the full InnerException text and the StackTrace in the same format. It should also cover an exception with a null StackTrace to confirm it yields an empty string.